The entry equality method in com.lornetro.util compares keys and values through locals named obj, key, obj2 and value. These names make it hard to tell which side of the comparison is which. Rename them so the method reads clearly. Its behaviour must not change.

The equals method of the Map.Entry implementation casts the argument to an entry. It then compares its own key from getKey() with the other entry's key. It returns false when the two references differ and either the own key is null or Object.instancehelper_equals reports them unequal. It checks the values the same way. The trouble is only the naming. "key" holds the other entry's key and "obj" holds this entry's key, so a reader can easily swap them. "obj2" and "value" have the same problem.

I'll rename the four locals to ownKey, otherKey, ownValue and otherValue. The conditions stay exactly the same, so the null and identity short-circuits keep their behaviour: a null own key still fails unless the other key is also null. Since the names are local, nothing else in this method needs to follow. I haven't checked the other files in this change. A test should confirm that equal entries, entries with null keys or values, and mismatched entries give the same results as before.